The message groups under ElvaRen.Messages (Analytics, LevelMessages, InputMessages, CutsceneMessages and others) are now types rather than namespaces, so scripts that import them as namespaces no longer compile. Every consumer should again reach the message types by their short names, without rewriting call sites.

Today this script imports Analytics, CutsceneMessages, InputMessages and LevelMessages under ElvaRen.Messages.Tentacles2Touch with ordinary namespace using directives, so message types are referenced unqualified in the body. Now that those groups are containers whose message types are nested inside them, a namespace using on a type name is a compile error. That breaks every file that does this, including the ones that use Fabric.VolumeMessages, CommerceMessages and SprintFlow.

I could qualify every reference as LevelMessages.Something, but that touches many call sites across many scripts for no behavioural gain. Switching each directive to using static brings the nested types into scope and leaves the bodies untouched. It relies on C# 6, which the Unity compiler probably supports, but I should confirm that. One risk is that nested types with the same name in two imported groups become ambiguous, and any static members get pulled in too. Another is that the Elvaren import in the PlayMaker file probably no longer resolves and is likely unused, so I'd drop it. The real check is a clean build, plus confirming that message subscriptions still fire.